The P/Invoke wrappers for FN_JTDMABLITY and FN_JTDMAUTHREQ in the JTPosSeqDmDll.dll interop class never hand back a response. The native functions write their reply into the response buffer, but the managed caller always sees it unchanged. Callers need to be able to read that reply text.

Both imports declare the response parameter _pResBuf as a plain string, with CharSet set to Unicode. The marshaller treats a string as an input-only value and works on a copy. Anything the DLL writes into that buffer never reaches the managed side, so the response is lost. A string is also immutable, so letting native code write into one would be wrong anyway. The standard fix for a caller-allocated output buffer is StringBuilder. It is marshalled as a writable buffer, and its contents are copied back after the call. I'm changing only _pResBuf on both functions. The request buffer stays a string because it really is input.

Callers now have to pass a StringBuilder created with enough capacity for the largest possible reply, since the DLL writes into memory of that size. Every call site needs to be updated; I still need to locate them. The long parameters and return type are mentioned in a summary comment about 64-bit integers. I'm leaving them as they are here, but I should check them against the native signature separately. A test should pin down that, after a call, the StringBuilder holds the text the DLL wrote.